When a child record's validity is aligned to its parent's, the dates are clamped in the wrong direction. A child that starts before the parent or ends after it stays outside the parent's range. Instead, children that already sit inside that range get pulled out to its edges. Child validity should always be narrowed to fit within the parent's PlatnostOd–PlatnostDo range, inclusive at both ends.

The code aligns podrizenejPlatObject to vrchniObjekt, and the comment says both bounds are inclusive of the parent's range. The start check sets the child's PlatnostOd to the parent's when the child's start is greater than the parent's. That is backwards: a later start is already inside the range, while an earlier start is the one that breaks it. The end check has the same mistake. It resets PlatnostDo when the child's end is less than the parent's, when it should react to an end that is greater.

The fix is to flip the two comparisons, to less-than for PlatnostOd and greater-than for PlatnostDo, and leave the assignments and the earlier blocks alone. Equal dates stay as they are, which matches the inclusive wording.

Tests should cover:
- a child starting before the parent, which gets clamped to the parent's start
- a child ending after the parent, which gets clamped to the parent's end
- a child strictly inside the range, which stays unchanged
- a child whose dates equal the parent's, which stays unchanged

The DBBool cast probably yields false when either side is null. Null dates still need a look.